Reports hosted in a ReportPreviewHost cannot be sent to the backstage print or export tabs the way a ReportViewerForm can. Opening one of those tabs for such a report should show the report and then act on the tab's purpose: print tabs ask for a printer, and export tabs ask where to save a PDF or an Excel workbook. Both report panels should behave the same way.

Right now ReportViewerForm.ApplyMode holds all of this logic inline. If mvVisor has no DocumentSource yet, it shows the report. Then it switches on enImprimirExportar. The print kinds call VisorReportes.mpImprimir. The PDF and export kinds call mpExportar with false. icExportarExcel calls mpExportar with true. ReportPreviewHost has nothing like this, only mpGenerarReporte, which calls mpMostrar. I want ReportPreviewHost to gain the same ApplyMode and to be placed in a backstage tab through a DialogHelper.ShowOverlaySplash overload. I could copy the switch into it, but then two lists of enum values would have to be kept in step. So I'll move the switch into VisorReportes as a static helper. It takes the host control for FindForm, the DocumentViewer and the XtraReport. Both ApplyMode methods then just delegate to it. Inside the helper I call mpMostrar directly instead of the control's ShowReport. I should probably check that ShowReport does nothing beyond mpMostrar.

Enum values outside the listed cases, such as a plain view, only show the report and do nothing else. That matches today's behaviour. DialogHelper also needs the tab-placement part of ShowInBackstageTabByKind split into a shared private method that takes an XtraUserControl, so both panel types can use it. Tests should check three things. The report is shown only when DocumentSource is null. Each enum group sends the call to the right action with the correct Excel flag. The two hosts behave the same for the same eTipo.